The pattern-selection window reaches the main window in an older way: it takes its owner from `Form_sydaVia.s_Form_sydaVia` and calls the main form's static members through the short `Form_sydaVia` name. The other tool windows are moving to one shared, fully qualified `sydaVia.Form_sydaVia` path. This window should use the same path so that it builds alongside them. Its behaviour must not change. It should still stay in front of the main window, report when it closes, and refresh the open editors and the screen when a pattern is picked.

Today the form's load code sets `this.Owner` to `Form_sydaVia.s_Form_sydaVia`. `パターン選択_FormClosed` clears `Form_sydaVia.s_パターン選択_show`. When a pattern is picked, the code stores `pt.NAME` in `l.st_BASE_PATTERN`. For each of `s_form_データ入力`, `s_form_背景データ入力` and `s_form_背景変更` that is not null, it calls `set_listbox()`. It then sets `l.b_inifile_change`, replaces `l.rect_画面` with a new `Program.RECT_L` and calls `all_disp()`. All of these except the `l` fields go through the unqualified `Form_sydaVia` name.

Other forms are being switched to `sydaVia.Form_sydaVia` both for `Owner` and for the static members. The display-method form previously used `.Instance` and the line-change form used `.s_Form_sydaVia`. So the project is converging on a single access path, and this file has to follow. I will use the same fully qualified spelling everywhere in the file, and not keep the short name for the static calls. Mixing the two forms in one file invites confusion between the `sydaVia` namespace and the member of the same name. Making it uniform also keeps a later search-and-replace predictable. Exactly what `sydaVia.Form_sydaVia` resolves to, so that it can serve as an `Owner`, still needs a look before I rely on it.

The logic itself should stay untouched. The null guards around each editor form remain, so a window that is not open is simply skipped. A test should check three things. First, the pattern window opens owned by the main window. Second, closing it resets the show flag, so it can be opened again. Third, picking a pattern refreshes whichever editors are open, marks the settings as changed, and triggers a full redraw.